On the stock-flow query page (进销查询), the status filter dropdown shows raw internal values instead of readable Chinese names. Switching the filter after a query does nothing until the user queries again. The result summary sits at the end of the toolbar, where long text gets squeezed. Product search only looks in the product catalogue when the purchase bills return nothing, so catalogue items can be missed.

Wanted: readable filter names; changing the filter re-scopes the current result at once without a new server query; a full-width status line under the toolbar; and search candidates drawn from both the bills and the catalogue.

Today the filter combo is filled with boxed FlowStatusFilter values, so each item shows the value's ToString, not Chinese text. DoQueryAsync reads the filter back with a cast of SelectedItem. The grid and the summary line are filled inline inside DoQueryAsync, so the filter only takes effect when "查询流水" is clicked again. _lblStatus is an auto-sized label added to the toolbar after the export button, and the summary with bill count, 采购, 入库, 出库 and 结存 has to compete for space there.

For the names, I fill the combo with StockFlowResult.FilterName for each filter value and read the filter back as a cast of SelectedIndex. That only works if the item order follows the enum order: AuditedOnly, AuditedAndSubmitted, All. I am leaving a comment at AddRange saying so, because anyone who reorders the items without reordering the enum would silently query with the wrong filter. A wrapper object that carries both value and text would be more robust. But three fixed entries and a display helper on the result type keep the page simple, and the same names can then show up wherever the result describes its own scope.

For re-scoping, I move the grid fill and the summary text into a ShowResult method. A SelectedIndexChanged handler calls _result.Rescope with the new filter and then ShowResult. I handle it on the page rather than re-running QueryAsync because the traced bills are already loaded. Narrowing or widening by status should not cost another round trip or add another operation-log entry. Probably the result has to keep the full unfiltered bill set for this to work, so that widening back to All is possible. I still need to check that in StockFlowService and StockFlowResult. The handler must do nothing while _result is null. Setting SelectedIndex to 0 in the constructor happens before the handler is attached, but the user may change the filter before ever querying. Since export reads the current result, it should follow the re-scoped bills. That needs a look in DoExport.

For the status line, the toolbar helper now offers ModuleToolbar.StatusLine, a top-docked, full-width label. Purchase push and reserve entry switch to it as well. Here the label leaves the toolbar's controls and is added to the page's Controls just before the bar. With the WinForms reverse docking order, the bar docks first and the status line sits directly under it, above the candidate list and grid. The grid has to stay added first so that its Fill takes the remaining space.

For search, I drop the page-side fallback that called SearchProductsAsync only when the bill search gave no candidates. The page takes whatever SearchFromBillsAsync returns. The file header now says candidates come from both bills and catalogue, so the merge belongs in the service. I need to confirm that it is there and that duplicates between the two sources are collapsed. Otherwise a keyword that matches a few bills hides catalogue products the way it does now.

Tests should check that FilterName gives a distinct label for each of the three filters, and that SelectedIndex maps back to the same enum value. They should check that Rescope on one query result yields the same bills and totals as a fresh QueryAsync with that filter, including going from AuditedOnly to All and back. And they should check that a keyword matching both bills and catalogue entries returns candidates from both.